The spawning component on PlaceScene is a class named `z`, and the language-switch button class is named `h`. These one-letter names say nothing about what the classes do, which makes the game code and its tests hard to read and search. Both classes need descriptive names. Behaviour stays the same.

The class on PlaceScene holds the static `playGameTrigger` and `allDestroy` flags and the instance field `spawnTime`. It spawns the chosen characters at the level's spawn points while play runs. The name `z` is unclear, and `h` is just as opaque for the per-language button that `AllScreen.langButton` holds. I am renaming them to `SpawnControl` and `LanguageButton`, which match their documented roles. I am not adding aliases or wrappers, because a clean rename keeps one name per concept.

Every reference has to move together or the build breaks. That includes the static-flag reads in `HealthEnemy` and `Pause` and the writes in `LastChance` and `AllScreen`, and the `Make<z>` and `Make<h>` calls in the test scene builder. It also includes `GetComponent<z>()` and the `z.playGameTrigger` assignment in RuleTests, and the `z.playGameTrigger` asserts in JobTests. Each class file also needs to be renamed to match its class, since Unity expects that for MonoBehaviours. Serialized scene or prefab references probably need a look too. String-based messages like `SendMessage("StartSpawn")` and `Find("PlaceScene")` do not change. No new test is needed, because the existing pause, spawning and last-chance tests already cover this behaviour and should pass as they are.